The "cancel replacement" form for a province's survey items is a full copy of the "replace items" form, differing only in which items it lists, where it sends the ticked rows and the wording of its messages. Any fix to one has to be repeated by hand in the other, and the two already drift. I want the cancel form to stay as it is for users: it lists the items already replaced (case 5), sends the ticked ones back to case 4 and speaks of "hủy thay thế". But it should share one implementation with the replace form.

frmCtThayTheMatHang loads PhieuDieuTraChiTiet/GetListByTinh/{nam}/{ky}/{maTinh}/4. It clears DuyetThayThe on every row so that nothing starts ticked. It gathers the ticked rows, stamped with Nam, Ky, MaTinh and ModifiedBy, asks for confirmation and posts them to "PhieuDieuTra/ThayThe". Its prompts and result messages all say "thay thế". frmCtHuyThayTheMatHang repeats all of this line for line. Only three things differ: it lists case 5, it posts to "PhieuDieuTra/HuyThayThe", and its texts say "hủy thay thế" or "HỦY THAY THẾ". Even its comment on the tick column differs slightly. That drift is the kind of thing I want to stop.

Those three differences are data, not behaviour, so I am making them fields of the replace form. The case byte, the route and the action word get defaults that keep the public constructor exactly as it is now. I am adding a protected constructor that chains to the public one with this(...), so InitializeComponent still runs once, and then overrides the three fields. The cancel form becomes a plain subclass that passes 5, the cancel route and "hủy thay thế". It keeps its public signature, so callers are unaffected.

I prefer this to copying a shared helper into both forms, because the grid, the designer layout and the load and click handlers would still be duplicated that way. Inheriting the designer form means the cancel form needs no layout of its own. Its designer and resource files probably have to go. Its caption and button text would then come from the base designer, and that still needs a look in case the cancel form should show different wording.

The messages build their text from the action word. The confirmation uses ToUpper, which gives "THAY THẾ" and "HỦY THAY THẾ" as before. The success message capitalises only the first character, giving "Thay thế sản phẩm thành công !" and "Hủy thay thế sản phẩm thành công !". That depends on the action word never being empty, which holds for both callers. The "none selected" text becomes "Chưa chọn sản phẩm " plus the action word, which matches both old texts. The tick-column comment is reworded to "sent" so it fits both uses.

Tests should pin down both paths. Opening the cancel form for 2026/ky and province 01 should list only case-5 items, with no rows ticked. Ticking one and confirming should move that stored item to case 4. The replace form should still list case 4 and post to the replace route. The test helpers now share an ApiGet in the common test base to read stored items back.